Callers such as the represcription helper and the acoustics view model work with a fitting session id, not with a session object. Today represcription is only available as an engine call that takes a session and returns a result. Nothing takes the stored session, represcribes it, writes it back and tells listeners that the represcription completed. Callers need a shared service keyed by session id that does this for all programs of given sides, for chosen programs per side, or for program gain. After a client data change, such as a new audiogram, the stored session should then hold freshly prescribed gain.

At present the test for represcription builds a `SessionData` in memory and hands it straight to `IReprescribeEngine.Represcribe` with the cause `DataChangedInPrefittingRiskingGainAdjustment` for the left side and program 1. It then looks at the returned result: the cause, a non-null represcribed session, represcribed left programs, and a `FeedbackLimit` unit in the general units. It also carries its own small ProdRegs map, parsed from an XML string, with only a feedback-limit unit. That map has no gain unit, so the test cannot say anything about the gain that gets prescribed.

What is missing is the layer the callers actually talk to. The caller comments name 174's ReprescriptionHelperBase and 179's AcousticsViewModel. They hold a session id, and they expect two things: the stored session is changed in place, and completion arrives through the fitting engine event broker. So I am adding a singleton represcribe manager. It opens the session from `ISessionStorage` for write, lets the engine represcribe a copy, replaces the stored session with the result and commits. It then raises `ReprescriptionCompleted` on the optional `IFittingEngineEventBroker`. The manager exposes all-programs represcription per side, programs per side (`ReprescribePrograms` with a `Sideable<ProgramSlot[]>`) and gain for program slots, either based on P1 or prescribed anew. I keep the engine as the worker rather than folding storage into it, because the engine stays a pure session-in, session-out function that other callers can reuse.

The test should go through the manager, not the engine, and check an observable outcome in storage. I write the session with `TryGetOrCreateSessionForWrite` and commit it. I then call `ReprescribePrograms` with `AudiogramChanged` for left program 1, read the session back with `GetSessionForRead`, and inspect the gain map of P1. To prove the gain is really prescribed anew, I clear every row of the `Map` matrix before committing, which stands for fine-tuning done before the change. The client, probably with more loss at 4 kHz than at 250 Hz, should then produce more soft gain in column 12 than in column 0 of the first row. I also capture broker events with a small `AbstractEventBroker` subclass that deserializes the info with `FromXmlString`. I assert exactly one completion, with cause `AudiogramChanged` and Program1 among the left represcribed programs.

To get real gain, I switch to the shared `GainJobTests.ProdRegsMap` and drop the local XML map and its `System.Xml.Linq` import. I also compose with a constants dictionary from `PrescriptionComposition.Constants()`, adding a flat 40 dB `CCP.AudiogramThresholdAFB`. The left instrument's `HIPC.HearingDeviceType` becomes BAHS, which probably steers the gain path toward that threshold. Extra fixed values for program slot and mic path input gain, and the broker registration through the service callback, depend on the `Compose` overload taking these arguments. That still needs a look.

Edge cases: the left programs have to be prescribed on the instrument before the ProdRegs are built, otherwise there is no P1 program unit to read. The session needs a `VolumeControlGlobal` unit with its string values, and an unmeasured `FeedbackLimit` unit, as a fitting read from the instrument would carry. The broker is optional in the manager, so the test must register it or the completion list stays empty.

Within the manager, sides passed to `ReprescribePrograms` come from the sideable's strict sides, and a null sideable yields no sides. A null options value falls back to fresh `ReprescriptionOptions` in the all-programs call. The test pins down the storage round trip, the actual gain change and the single completion event. It does not pin down the engine's internal result shape.